The `__Create__` and `__CreateDefault__` methods of the FromKelvin node in the Color.RGBA namespace do their work in a roundabout way. Each stores `this` in a local, runs the field assignments in a bare nested block, and then returns the local. This makes two short initializers harder to read and review than they need to be. I want them to read plainly while behaving exactly as before.

Right now both `__Create__` and `__CreateDefault__` assign `var result = this;`. They then open an anonymous block that sets `__slot_E8bbJpM1y86N3gZNcqqz8O` to `CreateDefault()` and `Temp` to `0d`, and finally return `result`. The local only holds `this`. The braces add no scoping, since nothing is declared inside them. So the indirection is noise. The explanatory comment in `__Create__`, about the temperature of 0 guaranteeing that the first immutable-mode Update sees a change, is buried inside that extra block.

I'll flatten each method. The two assignments run directly on `this`, in the same order as today, and the method then returns `this`. In `__Create__`, the `EnsureSufficientExecutionStack` call stays first. The comment stays just above the assignments, where it explains why `Temp` starts at 0. Because `result` was never reassigned, returning `this` is identical. Nothing about the fields, their values or the order changes, so callers are unaffected.

A test should pin down that a newly created node still has the default colour and `Temp` equal to 0. It should also check that the method returns the same instance, and that the first Update after `__Create__` still sees a change.